The daily deals offer card can throw a null reference exception while it builds or refreshes its item list. This happens when a product has no matching item prefab, or when a previously created item slot is empty. The card should skip those items and keep rendering the rest, rather than crashing.

The update loop walks `itemtDatas`. For each index below `instantiatedItems.Count`, it calls `OnUpdate` on the existing entry. Otherwise it creates a new entry through `InstantiateOfferItem(productId, container)` and immediately calls `OnSetup`. Two paths can dereference null. First, `InstantiateOfferItem` can probably return null when no prefab or interface matches the product id. Second, `instantiatedItems` can hold a null slot, probably from that same failed instantiation if the result is stored. Either case throws and aborts the whole refresh.

I'm adding null guards at both call sites instead of changing `InstantiateOfferItem` to throw or to return a placeholder. That keeps the fix local, and a missing item simply gets no setup. The container is still activated, so an empty slot may still show, and that is worth a look. A test should refresh with an unknown product id, and refresh again, and confirm that no exception occurs and that the valid items still update.